The sort order builder control leaks GDI resources every time it paints. Each repaint creates brushes, pens, fonts and bitmaps for the background, border, add button, hint arrow, field chips and sort arrows, and never releases them. In long sessions, or when the control repaints often (resizing, hovering, adding fields), the process's GDI object count keeps growing until it can hit the handle limit and drawing starts to fail. The control should look exactly as it does now, but painting it any number of times should not leave GDI objects behind.

In OnPaint the control fills its client area with a new SolidBrush of RGB 232,232,232, outlines it with a new Pen of 168,168,168, draws the OrderBuilderAdd image from Resources into a 17 by 17 rectangle, and, when the hint text is shown, draws a Marlett "3" glyph with a Font created inline. The Tahoma font next to it already sits in a using block, so that part is fine. Further down, the routine that draws each field chip takes OrderBuilderCombo from Resources into a local Bitmap and does a three-slice draw from it, then draws either SortArrowDESC or SortArrowAsc, depending on DESC, directly from Resources.

None of these objects is disposed. Brushes, pens and fonts each hold a GDI handle until the finalizer runs, and finalization is not predictable. The Resources properties also need checking. The usual generated accessors go through ResourceManager.GetObject and probably return a new Bitmap on every access. If so, every paint allocates several bitmaps that are also left to the finalizer. Paint runs often, so this adds up quickly.

The fix is to wrap each created object in a using scope that ends right after its last draw call. The brush, pen and Marlett font each get a one-line using around their single draw. The combo bitmap gets a block using that covers all three slice draws, so the one bitmap loaded per chip stays valid until the last of them. The sort arrow in each branch of the DESC conditional gets its own using. A using statement is a valid single-statement body for if and else, so no braces are needed there. I considered caching these objects in fields and disposing them in the control's Dispose. That would avoid reallocating on every paint, but it adds lifetime management and would be a bigger change to the control's structure. Scoped disposal matches how the Tahoma font is already handled, keeps the change local, and removes the leak.

The main risk is the Resources images. Disposing them is correct only if each property access returns a fresh instance. If an accessor returned a shared cached bitmap, the second paint would draw a disposed image and throw. So before relying on this I need to look at the Resources accessors and confirm they create a new object each time. The stock brushes, Brushes.DimGray and Brushes.Black, must stay undisposed because they are shared system objects, so I leave them alone. The Rectangle values such as _rectAdd are structs and need nothing.

Nothing else in this file should need to change for the leak: the geometry, colours, source rectangles and the chip width rule (caption width plus 24) stay as they are. Other paint paths in the control, or other Graphite controls, may use the same pattern and are worth checking separately. I am not going to assume they do.

A test should paint the control many times, for example by repeatedly calling a paint or draw-to-bitmap routine with several fields in both ascending and descending order and with the empty hint state. It should then check that the process GDI object count stays flat and does not climb. It should also compare the rendered output before and after the change, to confirm the chips, arrows, add button and hint look the same. It should also confirm that a second and third paint do not throw, which would catch a Resources accessor that returns a shared instance.